The tier 3 progress on the achievement cards is wrong: it subtracts only the tier 2 target, so it counts progress the first tier already used. The stage card's tier targets in the test host should still mean clearing all 49 stages earns the last tier's reward, and 48 stages should not.

Today the card scripts work out tier 3 progress as the raw count minus zongMuBiao02 alone, while tier 2 subtracts zongMuBiao01. The tier 1 description is also built from zongMuBiao rather than zongMuBiao01. I'm making tier 3 subtract both earlier targets, so each tier counts only what lies beyond the ones before it. The host's cards table, which probably feeds each card's three targets, was tuned to the old rule. The stage card's 10 and 39 added up to 49 only because tier 1 was never subtracted. Under the corrected rule that would need 50 cleared stages. So the last target becomes 38 (1 + 10 + 38 = 49), and the comment says the tier counts beyond the targets before it. The other target rows keep their values.

Cleared stages are GuanKaLevel − 1. With GuanKaLevel 49, 48 stages are cleared, which should show "37/38" and pay nothing on press. Raising the level to 50 should then pay the 100 gems. The tap card test should now expect "0/10K" right after reaching tier 3, not "100/10K".